Each API version (V10, V10Preview1, V10Preview2) reports the check-split outcome using its own member names from CheckSplitRequiredResult. Examples are CanPayWithoutSplit, CanCompletePayment, NoNeedSplit, NeedToAskCashier and CannotChooseMode. The same three outcomes carry different and sometimes misleading names. We want every version to report them under one consistent set of names, so clients and maintainers read the same meaning everywhere.

In V10Preview2 the split check has three outcomes. If no split is needed, because it is a waiter station, the group override is off, or there are no included items, it returns CanPayWithoutSplit with the default point of sale. If two or more PaymentInfos exist, it returns NeedToAskCashier or NeedToSplit depending on AskCashierForMultiCashRegisterPayment. Otherwise it returns CanPayWithoutSplit with the resolved point of sale. V10 and V10Preview1 express the same three states with other names. V10's SplitRequired versus CannotChooseMode in particular hides that both cases mean a split is required. I'm settling on NotRequired, RequiredWithAsk and Required across all three versions rather than choosing one version's existing names, since none of them is clearly right.

Only the enum values change here. The control flow and the PointOfSale projections stay as they are. The enum definition probably needs its members consolidated. Any serialized wire values, client code and tests that match on the old names still need a look. A test should pin each branch to its new value, especially the ask and no-ask split cases.